Several wrapper classes in the gemini_uwp_bridge namespace, here BrushItemData, BrushLoadedArgs and BrushOutlineOverlayBridge, are missing the per-instance state they need. That state covers the interface query cache, the extra type data store, and the lazily created managed view of an implemented interface such as INotifyPropertyChanged or IDisposable. As a result these classes probably do not build, or they cannot keep that state across calls. Each wrapper instance should hold this state itself, so that interface queries, property-change wiring and disposal behave the same as on the other bridge classes.

Each of these sealed partial classes already holds an _inner object reference, and ThisPtr falls back to IWinRTObject.NativeObject when _inner is null. Nothing in the class bodies shown declares where the query-interface cache, the additional type data or the lazily built interface wrappers live. The other partial halves probably read and write them, most likely the IWinRTObject members for QueryInterfaceCache and AdditionalTypeData and the INotifyPropertyChanged or IDisposable forwarding. I still need to confirm which members use which names. The sibling bridge classes are getting the same set of fields, so this is a shared gap rather than something specific to these three classes.

I am adding instance fields in these class bodies. A static side table keyed by instance is the other option, but these caches belong to one wrapper and should die with it, and a static table would need weak keys. The dictionaries are ConcurrentDictionary keyed by RuntimeTypeHandle, holding IObjectReference for the query cache and object for the type data. I mark them volatile because they are probably created on first use, and their creation may race across threads, likely through a compare-exchange. A reader on another thread must then see a fully published instance. The lazy interface fields are volatile for the same reason. The field names follow the pattern _lazy_ plus the mangled full interface name, _queryInterfaceCache and _additionalTypeData, exactly as the sibling classes spell them, so any shared accessor code resolves against them.

The field set depends on what each class implements. BrushItemData needs the lazy INotifyPropertyChanged field and BrushOutlineOverlayBridge needs the lazy IDisposable field. BrushLoadedArgs implements only ICustomQueryInterface and IWinRTObject, so it gets just the two dictionaries. These three classes already declare _inner, so I must not declare it again. Several sibling classes elsewhere need _inner added alongside the new fields. The nested ImageItemData factory class needs _obj instead, and that still needs a check in the other files.

A test should confirm that the project compiles. It should also check that repeated casts of a BrushItemData to INotifyPropertyChanged return the same wrapper, and that subscribing and unsubscribing PropertyChanged works. It should check that BrushOutlineOverlayBridge disposes correctly, and that QueryInterfaceCache and AdditionalTypeData return the same dictionary instance on repeated access, including when first accessed concurrently.